The GUI tests have no check that the character panel works with an opened chest. Using a chest should show its grid beside the inventory, and dragging a stack from the inventory tab onto a chest slot should put it there. A GUI test needs to place a chest next to the player to cover this.

In PlayerCommandSceneTests, the two Put helpers are private statics. One spawns a static entity without lifting its start position. The other builds an entity from a DB prototype at the player's position plus an offset, using the first world prefab. The new container-drag job in GuiPanelTests needs exactly this to place its test chest (9910) near the player. Copying the spawn logic into the GUI test class would duplicate the SpawnJob setup and the GO check. I'd rather widen both overloads to internal so the other test class in the same assembly can call them. Their bodies stay the same.

Nothing else in this file changes. The GUI test should pin down three things. Using the chest makes the character panel current with that chest as its ActiveContainer. The chest's first slot shows the stack already inside it. A stack dragged from the inventory onto the third container slot ends up in chest.Content[2] and shows there. It then closes the chest.